Writing or reading back a parameter on an Edrive is broken when the parameter belongs to group 0. For Edrive units the screen always sends the parameter number in the group slot and 0 in the parameter slot. That is correct for grouped parameters but wrong for group-0 ones, which Edrives address the normal way. The result is that edits to group-0 parameters go to the wrong place, and the follow-up reads return the wrong value. This applies to single edits as well as the final writes and read-backs, including the address-change path. Group-0 parameters on Edrives should be written and read back correctly.

Right now every place in this screen that builds a write or read message decides the addressing from the drive type alone. If `_drive.DriveType == DriveTypeEnum.Edrive`, it passes `ParameterNumber` as the first addressing argument to `WriteSingleParameterValue` or `ReadParameterValue`, with 0 after it. Otherwise it passes `GroupNumber` and then `ParameterNumber`. The same choice shows up in the single-parameter write and its read-back (through `CurrentParameter` and `lp`). It also shows up in the `rp` loop: the write of `fdataBytes`, the `getMsg2` read that follows, and the read done after an address change to refresh the drive object.

The problem is that the Edrive remapping should only happen when the parameter actually has a group. When `GroupNumber` is 0, the remap sends `(ParameterNumber, 0)` where the drive expects `(0, ParameterNumber)`, so it hits a different parameter entirely. I'm inferring that Edrive group-0 parameters use standard addressing from the reported symptom. That fits with the non-Edrive branch already being the right form for them.

The smallest fix is to make the Edrive condition `Edrive && GroupNumber != 0` at each of these sites. Group-0 parameters then fall through to the general branch, which already passes `GroupNumber, ParameterNumber`. I could pull a helper out that returns the (first, second) addressing pair, and five copies of the same ternary do argue for it. But the call sites aren't uniform. The first read puts two separate ternaries inside the argument list, and the others pick between two whole builder calls. Keeping the change inline means none of that structure has to move. I need to hit every site, because a write fixed without its read-back would store the right value and then show the wrong one. In the first block the write checks `CurrentParameter.GroupNumber` and the read checks `lp.GroupNumber`. I'm assuming those refer to the same parameter, and I should confirm that. The `rp` sites all check `rp.GroupNumber`.

Edge cases: non-Edrive drives don't change, since the extra term only applies when the type is Edrive. Edrive parameters with a non-zero group keep exactly the addressing they have now. On the address-change path, the read still goes to `_drive.Address`, which the existing comment says has already been switched. With the guard, a group-0 address parameter gets read back from the right slot. If other screens or helpers have the same Edrive remap, they probably need the same guard. That's worth a search, but nothing else changes here.

A test should capture the messages the builder produces for an Edrive. For group 0, parameter N, both the write and the read should carry (0, N). For a non-zero group G, they should still carry (N, 0). A non-Edrive drive should always get (G, N). It should also cover the `rp` loop, including the address-change read, so that all five paths agree with each other.